Several start-up and shutdown steps in the game system happen in the wrong order or are left incomplete. A mod's Images_Mod.ini has no effect because the image settings are read before the mods are known. The trial order page is meant to open on the first trial exit only, but it opens on every exit. A key code that is too short does not record the invalid-key state in the config. When the game starts SteamManager itself, the app id is not ready for SteamManager to read. Each of these should behave as intended.

At start-up, MenuImage.Initialize runs right after the cursor and stack-trace setup, well before ModFile.LoadModConfig builds the mod list. Images.ini is therefore read while there are no mods, and an Images_Mod.ini inside a mod folder is never applied. Moving the call to just after LoadModConfig, before CreateIni, fixes that. Leaving it in place and re-reading the images later would mean a second initialization. The other ModFile changes that guard searches against a null ModList probably matter for any code that still runs before the list exists. A test should place Images_Mod.ini in a mod folder and check that its Texture value wins.

On exit, the code reads ShowPageOnExit, calls Config.Save, and only afterwards sets the flag to false in the trial branch. The comment there expects a later write to save the flag, but if that later write never happens, the page opens again on a second run. I will clear the flag just before the input state is written and the config is saved. Opening the order page stays where it is and still uses the value read earlier, so the first exit opens the page and the next run does not. The test should quit once, then start a fresh program in the same user folder, and check that OpenURL is logged only the first time.

In the key check, a code shorter than 23 characters sets m_InvalidKey and returns without writing the state to the config under "Intern", "InvalidKey". I will add that single write so this path matches what the test reads back as "1". I am not changing how the key itself is judged. In the branch that adds SteamManager, only the SteamAppId environment variable is set. I will also assign m_SteamAppID from m_SteamAppIdNum before the object is created, so SteamManager reads a valid id when it starts. The owned-Steam test should then report the expected app id.